When a lookup column is restored and its display title is a word that also appears elsewhere in its schema, the schema is corrupted. An example is a lookup titled "Type", whose schema also contains Type="Lookup". The column and its item values then fail to restore. Only the display name should be swapped during creation.

Right now the lookup restore reads the DisplayName value from schemaXML. It then calls a plain string Replace on the whole schema, swapping every occurrence of that title for fieldInternalName, and after that it swaps fieldId for guidOfLookup. The intent is to create the field under its internal name and restore the title afterwards. A title like "Type" also matches the Type attribute name, and it can match other substrings too. So the XML handed to AddFieldAsXml becomes something like ProjectType="Lookup", and the field is no longer a valid lookup.

I want to limit the replacement to the attribute itself, matching DisplayName="…" as a whole and replacing only that with the internal name. The id replacement stays as it is. A test should add a lookup with DisplayName "Type" and internal name ProjectType, put a value on a list item, and check after restore that the item's ProjectType text resolves to the expected lookup title.